The aspect-ratio calculation in CameraUtility's calc_aspect is cluttered with float casts that do nothing, which makes the arithmetic harder to read and draws redundant-cast warnings. Tidy it so each division reads plainly while the computed rect and res_scale stay exactly the same.

calc_aspect computes deviceRatio by casting both Screen.width and Screen.height to float before dividing. It computes res_scale by casting the screen dimension to float before dividing by the width or height parameter. Casting one operand of deviceRatio is enough, since C# promotes the other int to float. In the res_scale lines the divisor is already a float parameter, so the division is floating point with no cast at all. I'll keep the single cast on Screen.width and drop the rest. That is the smallest edit that still leaves every division in float.

There should be no change in behaviour. A useful test fixes a few screen sizes on either side of the base ratio and checks that the rect and res_scale match the current results, including the letterbox branch and the pillarbox branch. I'm not touching the baseRatio line. Whether gameScreenWidth and gameScreenHeight are floats still needs a look. The other files in this cleanup probably need the same kind of cast tidying.